When extra tax tokens are converted to run currency, the player gets about a thousand times too much money. The run currency is counted in thousands (K), but the conversion adds raw amounts. The payout should match the game's K scale.

Right now the conversion computes `give` as `needed` clamped to the remaining budget. `needed` is built from `perBox`, which the log labels as K per box, so it is in raw units. That value goes straight into `SemiFunc.StatSetRunCurrency(oldCurrency + give)`. The run currency stat holds values in K, the same unit the pull's costs use. So a 15K box adds 15000 instead of 15. The fix is to divide by 1000 at the point where the stat is written, and in the log's new value. `_currencyGrantedThisCycle` and the per-level cap stay in raw units, so the cap logic and budget math keep working as they do now.

Integer division truncates, so any remainder under 1000 is lost. Per-box values are probably whole K, so I accept that. The log line should show K on both the old and new values. The tests need their expected totals rescaled: 2×15 for a single batch, 50 at the cap, and 50 + 9×4 after a new level. That pins down that the cap still applies in raw units while the payout lands in K.